Deleting a local recording currently also triggers the network-recording delete path, because both kinds of deletion listen on the same "DeleteLocalRecording" message. Network deletions need their own message, kept apart from local ones in every controller that listens for them. Separately, local recordings are not refreshed correctly: an empty list is ignored instead of being shown, and a null list is not guarded against. Local and network deletions should each update only their own sections.

In this controller the constructor subscribes to "DeleteLocalRecording" twice for the same sender and argument types, once calling DeleteLocalRecording and once DeleteNetworkRecording. So a local delete message probably runs both handlers, and no distinct network message is listened for. Dispose mirrors the mistake by unsubscribing "DeleteLocalRecording" twice. The fix is to subscribe the network handler to "DeleteNetworkRecording" and unsubscribe that name in Dispose, so each subscription has a matching unsubscribe. The same name clash exists in two other controllers, where a handler removing tiles from the NetworkPVRLocal and NetworkPVRScheduled sections, and the recordings list's DeleteRecordingAsync, sit on "DeleteLocalRecording"; they move to "DeleteNetworkRecording" in step, including the comment describing which message RemoveRecordingCommand sends. I still need to check that RemoveRecordingCommand actually sends "DeleteNetworkRecording" for network recordings, or nothing will reach these handlers.

PopulateLocalRecordings has an inverted guard: it returns early only when the list is non-null and empty, so deleting the last recording never clears the section, and a null list slips through. I change it to return only on null, so an empty list is processed normally. A test should send each message and check that only the matching handler runs, that after dispose neither fires, and that populating with an empty list updates the local section while null is a no-op.